Three round-trip faults in the IFC and geometry code need fixing and guarding with tests. A file containing IFCMEASUREWITHUNIT or IFCPROPERTYTABLEVALUE records does not come back as those entities under their own keywords, so converted units and property tables are lost or renamed on re-export. Names parsed from records, such as 'FOOT' on a conversion-based unit or the text fields of a named unit assignment, are written back with extra quotes. Converting a polycurve to a polyline repeats the point where two segments join. Models should read and write cleanly, and polylines should have no zero-length segments.

The test class already builds Grasshopper component chains and checks their output text. These faults sit below the components, in the entity reader and the curve utilities, so I test them directly. For the keyword fault I write a small IFC4 file with a measure-with-unit at #9 and a property table value at #10 and load it through STPModelData.LoadEntity. I check that ahd[9] is an IfcMeasureWithUnit whose GetScaledValue gives 0.3048, and that each entity writes itself starting with its own keyword. I suspect the reader's keyword table sends one or both keywords to the wrong class, or that the class writes a different keyword. Which one it is still needs a look in the dispatch and in the entities' keyword properties. Both directions need fixing, and a test that only checks the type would miss a wrong keyword on output.

The quoting fault probably comes from Parse keeping the apostrophes of a STEP string field, while STPData adds its own quotes again on output. I would rather strip the quotes once, at parse time, than make the writer check for quotes already there. That keeps the stored value equal to what a user typed. The same treatment applies to NamedUnitAssignment, whose text fields go through the same path. Here the test calls Parse and then STPData on a single record and checks the exact substrings ,'FOOT',#9 and ,'T',$,'L'. A doubled quote would fail both. The $ in the middle also checks that an unset optional stays unquoted. I still need to look at other Parse methods for the same habit.

For the polyline, CurveUtilities.CurveToPolyline probably turns each segment of a PolyCurve into points and appends them all. The start of each segment then repeats the end of the one before. The fix is to skip the first point of every segment after the first, or to skip any point equal to the last one added. Checking for equality is more robust when segments are stored reversed or contain degenerate pieces. A closed curve's last point should still equal its first, since that closes the shape rather than repeating a point.

The test appends a line from (0,0,0) to (4,0,0) and an arc that starts at its end. It then checks that no two neighbouring points in the result are equal. The tests need a using for DALSALIO.IFC. The temp file is deleted right after loading, so the test leaves nothing behind.